In the three import routines of this class, the view stream opened over the memory-mapped export file is held in a variable named just `s`. That name says nothing. Elsewhere the code uses descriptive French names such as `lectureProduit`, `lectureItem` and `cnnMDF`. Someone reading the periodic flush inside a long loop has to scroll back to learn what `s` is. I want that stream variable to have a clear, consistent French name in all three imports. Behaviour must not change: the same encoding, the same reading loop and the same flushes.

Each of the three import methods opens the export file with `MemoryMappedFile.CreateFromFile(FilePath)` and creates a view stream it stores in a local `Stream s`. It wraps that stream in a `StreamReader` using `Encoding.UTF7` and reads line by line while `isClosing` is false. Every time `ctr % 1000 == 0` it calls `s.Flush()`. In the first import, the same branch also updates the form's progress and quantity. The single-letter name is far from its later use. In the first method the declaration is near the top and the flush is hundreds of lines lower.

I'll rename the local to `fluxFichier`. That follows the French naming used for the readers and fits what the variable is: the file's stream. I considered giving each method its own name, but all three do the same thing with the variable, and one shared name keeps them easy to compare. I'm deliberately leaving the rest alone. The variable could be folded into the `using` or disposed explicitly, and the `Flush` on a view that is only ever read from probably does nothing useful. Those are behavioural or structural questions, and this is a naming cleanup only.

Each variable is local to its own `using (var mmf ...)` block, so nothing outside these methods can refer to it. Within each method I have to update three places: the declaration, the `StreamReader` constructor argument and the `Flush` call. The second method's flush line has trailing whitespace, which I'll leave as is. Before finishing I'll search each method for any other use of `s` so I don't miss one, and so I don't rename an unrelated `s` elsewhere in the file.

A test should confirm that all three imports still produce the same results from a sample export file. That means the same row counts and the same accented characters decoded under UTF-7. The progress updates should still happen every 1000 lines in the first import. Compiling is the main check, because a missed reference would fail to build.